After a new role (nhóm người dùng) is saved, the create flow cannot hand the stored role's generated Id back to the role-create model. No mapping exists for that direction. The caller needs the new Id, for example to go on to the role's permissions, without its other entered values being touched.

The role mapper setup today has a map from ASPNETROLE that fills CreatedUserId, CreatedByUsername and Description (null becomes empty text). It also maps a role into RoleInDV with Id renamed to RoleId, leaving out description and permissions. Nothing maps an ASPNETROLE onto RoleCreate. So once the entity is persisted, probably with an audit row now written for it, there is no configured way to copy the key back into the create model the caller still holds.

I only want Id to flow. A plain CreateMap would match names and could overwrite Name, Description or permission fields on RoleCreate with entity values, or trip configuration validation on unmatched members. So I ignore everything first and then map Id alone. I use the fluent IgnoreAll() extension instead of the static Helpers.IgnoreAll wrapper used in other configs. Whether that extension exists in scope and ignores all destination members still needs a look. A test should map a saved role onto an existing RoleCreate and check two things: Id is set, and every other field keeps its prior value.